The EDI XML export does not work properly. The buyer code it needs is looked up under a column name that is not in the buyer data it receives. The InterMarche export type does nothing at all. And after an EDI file is written, the file is not reported back, so it never reaches the list of generated files used for e-mailing. Selecting either the EDI XML or the InterMarche export for checked documents should write the XML with the buyer's code and list each written file with its recipient address.

Today fs_EDIxml takes KodKNabywcy, the PoleSQL of the InterMarche field picked by konf.VInt1, and uses it as a column name in the DtDocO row. The caller, Zapisz_EDIXML, builds that table through DaneNabywcyOdbiorcy with the field expression aliased as GLN. So the configured column name is probably not in that table at all, and the buyer code lookup cannot work there. The file path is also only a local variable, Plik, inside fs_EDIxml, and the caller discards the Boolean result. As a result, nothing is added to LSPlikiBLOZ and nothing is there to e-mail. In the export dispatcher, id 1 simply exits.

I will have fs_EDIxml read RowDocO("GLN"), the alias the caller already produces. I will leave KodKNabywcy in place for the document-row fallback, and update the comments to match. I prefer this to changing the alias so it matches the PoleSQL name. Keeping a fixed alias means fs_EDIxml does not care which configured field supplied the code. That matters once InterMarche (VInt1 on LSPolaKInterMarche) and EDI XML (VInt2 on LsPolaKEdiXML) both go through Zapisz_EDIXML. The caller will choose the field by a new rodzaj argument. Plik becomes a ByRef parameter so that, when the function returns True, the caller can record the path. The caller also picks Temail from EmailEF or kh_email, whichever contains "@".

Edge cases: if GLN is DBNull or blank after trimming, the fallback and the existing "empty means error" path still apply. If the configured field is missing, KodKNabywcy stays "''". A test should check that export ids 1 and 2 each write a file for checked documents, that the buyer code comes from the chosen field, and that each file appears in the returned list.